The login-server connect unit keeps the Flow passed to Enter and uses it later, when the connect result arrives through a server event. By then Bolt may have disposed or recycled that Flow. Outlets should fire on a valid flow that is released afterwards.

Right now Enter stores the incoming flow in m_flow, and OnConnected or OnConnectFailed calls m_flow.Invoke on the matching outlet later. That flow belongs to the synchronous graph execution that called Enter. Once that call returns, Bolt probably disposes or pools it, so the deferred Invoke can run on a flow that has been torn down or reused. The fix is to store a fresh flow built from the caller's stack reference, Flow.New(flow.stack.ToReference()), which this unit then owns. Each callback takes a local copy, invokes the outlet, and disposes the flow.

Listeners are unregistered before the invoke, so one entry fires one outlet. A second Enter before the result still replaces m_flow, and the earlier flow is then never disposed; that needs a look. I should also check whether other deferred units handle flows the same way. A test should enter the unit, complete the connect asynchronously, and assert that exactly one outlet fires without errors.